The UI test suite has no coverage for Job 17, the 3D View tab. A regression test is needed that opens the isometric tab for a system holding an outdoor and an indoor unit. It should check that the tab's tool box is visible and shows the active system. It should then drive the AutoCAD export through the save-file dialog and the export options dialog, and confirm that the written DXF reads back as a drawing with at least one entity. Without this, the tab and its export can break silently.

The existing edit-list test builds its fixture inline. It adds an outdoor unit with a visible master that has a division. It then picks indoor models that are not hidden, match the document's second region and support the system division, grouped by division key, and takes the first group with at least two members. It adds an indoor unit set to the first model. None of those units gets a shape on the page. That was enough for the edit list, which works from the model. An isometric view and a 3D export probably need shapes whose Tag points back at the unit, otherwise the export likely has nothing to draw.

So I want one helper that both tests share: AddUnits takes the system and returns the indoor unit. The models list goes back ByRef, because the edit-list test needs models(1), while the new test passes Nothing and ignores it. A second helper, UnitShape, adds an image shape to ts.SdoPage on the active floor's unit layer (ts.ConvertToActiveFloorLayerKey(ReservedLayerKeys.Unit)) with a small bitmap, and tags it with the unit. I place the outdoor unit at 200,600 and the indoor unit at 600,200 so they do not overlap. Placing units for real is the tool box's job, so the helper only does the minimum.

The file-dialog helper needs a fix too. Today it fills the first ComboBox whose text is empty. That works for an Open dialog, but a Save dialog may already have text in its file-name box, or a file-type combo could come first. That makes the current pick fragile. I will instead take only controls whose exact type is ComboBox, which skips derived combos, and choose the topmost by Top. The file-name box sits above the type selector, so this should hold for both Open and Save. I still need to check it against the real dialog layout on the test machine.

For the new test: create a document and add the units. Select "_isometricViewC1DockingTabPage" on "_systemC1DockingTab". Check that "_isometricToolBox" is visible and that its "_systemComboBox" SelectedItem is the active system. Then queue the dialog responses in order. ChooseFile answers the save dialog. WhenShown(Of AutoCad3DExportDialog) clicks "_okButton". Answer("OK") catches the message box that the export probably shows when done. Then click "_AutoCadDXFExportButton". The Answer handler sits on Application.Idle, so I remove it once the click returns, so it cannot leak into later tests.

To verify the output, I read the file with a Teigha Database, created without a default drawing and with no document, through DxfIn. I open the current space's block table record for read inside a transaction and count the entity ids. Asserting more than zero is the property that matters: the tab produced a real, parseable drawing. Checking exact geometry would tie the test to rendering details. The edge case is a DXF that has only headers and tables, which the count rules out.

Other files may need a look. MainWindowIsometricViewToolBox and AutoCad3DExportDialog must expose the control names the test uses. The edit-list test must still pass with the shared helper, now that its units also get shapes.